The FTDI USB serial port can only write raw byte ranges and read bytes one at a time, so any caller speaking a newline-terminated text protocol has to put lines together by hand. I want reading and writing a whole text line to be built in. A read should give up after the port's read timeout without losing bytes that have already arrived.

Today the wrapper passes Write straight through to ftdiUsbSerialDevice, and incoming bytes sit in readBuffer, which ReadByte drains one at a time. The obvious shortcut would be to loop on ReadByte until a newline arrives. If the timeout fires partway through, though, the bytes already taken would be gone and the next read would start in the middle of a line. So I first poll readBuffer for a 10 byte every 10 ms until the deadline from ReadTimeoutMs. Only once a newline is queued do I drain bytes up to it and decode them as ASCII. On timeout I throw TimeoutException and leave the queue as it is.

Each call consumes only the first line, so anything after the newline stays queued for the next call. The "\n" is dropped, but a "\r" before it is not stripped. That is probably fine for this device, but I should check. Non-ASCII bytes will decode lossily. For writing, the text is ASCII-encoded, "\n" is appended, and the result goes through the existing Write. Tests should cover a line that arrives in pieces, two lines in one burst, and a timeout that keeps partial data queued for a later read.